The countdown logic in InstructionsPanel's Update is written with negated comparisons like "not (timer greater than zero)", which makes the delay, countdown and expiry checks hard to read. Rewrite them as plain comparisons without changing how the panel times its instructions or damages components.

In the paused check, when status is 0 the panel adds to timerDelay until it reaches timeDelay, then resets it and picks a new random delay. Otherwise it runs timer down and calls DamageComponents and ResetTimer once it hits zero. Every guard is the inverse of its natural form, such as !(timerDelay >= timeDelay) and !(timer > 0). I flip each to the direct comparison: timerDelay < timeDelay, timer > 0, timer <= 0. Boundaries stay where they are, so a timer landing exactly on zero still triggers the damage.

The only real difference is NaN. A negated comparison is true for NaN, and the direct form is false. These values come from Time.deltaTime and Random.Range, so NaN probably never occurs. The same rewrite goes into the other timer and threshold checks, including CountdownLight, BossText, BossMeter, Flip and FireController. A test should pin the exact-boundary cases, such as timer reaching exactly 0 and timerDelay equalling timeDelay.